The designer's page and group model stores far more than it uses. Each page keeps a description, large and small images, and a link back to its group. Each group keeps a description, an image and an expanded flag. The designer keeps the edited object and a large image list, the form exposes its active frame, and each frame remembers its owner form. The navigation bar only shows captions, so none of this is read. It misleads anyone extending the designer and keeps images and objects alive for nothing. Please trim the model to what is actually used. Existing code that builds pages and groups must still compile unchanged.

Right now `DesignerItem` takes a caption, description, frame type and two images in its constructor and stores all of them. It also has a `Group` back-reference, which `DesignerGroup.Add` sets through an object initializer. `DesignerGroup` likewise stores a description, an image and a settable `Expanded` flag next to its caption and item list. `BaseDesigner.Init` saves the editing object in a public `EditingObject` before calling `CreateGroups`, and it declares a virtual `LargeImageList` beside `SmallImageList`. The designer form exposes `ActiveFrame` over its `activeFrame` field, and `InitFrame` on the frame records `OwnerForm` as well as `EditingObject` and `DesignerItem`. The navigation bar renders only captions, so these members are write-only state. They suggest features that do not exist, and the images and object references they hold stay alive as long as the designer does.

I want to delete the stored members but keep every public constructor and `Add` signature as it is. Designers that call `Groups.Add(...)` and `group.Add(caption, description, frameType, largeImage, smallImage)` should keep compiling. The description and image arguments will simply be accepted and dropped. I could narrow the signatures to just caption and frame type, which would be cleaner. But that means touching every caller, and I want this change limited to this file. Unused parameters are a small price for that. The summary comment on `DesignerItem` should be updated to say the bar shows captions only, so the ignored arguments don't surprise anyone.

Before removing each member I need to check the rest of the project for readers. That covers `DesignerItem.Group`, `Description`, `LargeImage` and `SmallImage`, `DesignerGroup.Expanded` and `Image`, `BaseDesigner.EditingObject` and `LargeImageList`, the form's `ActiveFrame`, and the frame's `OwnerForm`. `LargeImageList` is virtual, so I also have to look for overrides in derived designers, because removing the base member would break an `override`. `Expanded` had a public setter, so a caller could assign it, not just read it. One name needs care. The form's `EditingComponent` reads `EditingObject`. That is the form's own editing object, set in its editing-object initialization, not the one on `BaseDesigner`. The frame also keeps its own `EditingObject`. So removing the designer's copy does not affect either.

Other members stay exactly as they are: `ActiveDesigner`, `NavBar`, `SmallImageList`, `RegistryStorePath`, the frame's `EditingObject` and `DesignerItem`, and `AllowGlobalStore`. `Init` still calls `CreateGroups`. `InitFrame` still takes `ownerForm` in its signature even though it no longer stores it, for the same compatibility reason as the constructors. The private `activeFrame` field stays; only its public accessor goes.

A test should build a `BaseDesigner` subclass that adds groups and items through the existing five-argument calls, including null images. It should check that captions, frame types, item order within groups and `ToString` still come out as before. It should also check that initializing a frame still sets its `EditingObject` and `DesignerItem`. Most of the value, though, is in a full build of all designers in the solution, since any forgotten reader of a removed member shows up only as a compile error.